When a player buys the package offered in the game room, the purchase goes through and the gold is credited. The popup's caller is only told when the offer is dismissed, though, so after a purchase later popups, such as the need-money prompt in the lobby, never show.

Today the package frame's close handler detaches the frame and then calls m_callback. The purchase success action shows the reward alert and detaches the frame, but it never calls m_callback. The comment in the close handler says this outright. Whatever the caller does in that callback, probably clearing a "popup open" state or moving on to the next popup, never happens after a purchase. That is why a later prompt stays blocked. The fix is to call m_callback in the success path right after DetachFrame, the same way Close does it. I will drop the comment now that it is no longer true.

The fail path also needs a look. It is unclear whether it leaves the frame open, in which case Close would still fire the callback later. A test should open the game room on the offer, buy it with the store paying, check the credit, confirm the alert, and then check that picking a too-expensive class in the lobby still brings up the need-money prompt.